Some of our tests check internals instead of what users see. One asserts that two publisher-application enum names share a description. Another checks the XML round trip separately from loading a saved configuration from the vault. These break on harmless refactors. The tests should check what a loaded configuration contains.

In LocalAndRulesTests, several enums are checked to round-trip through their descriptions. That part is useful. There is also an assertion that InventorPublishingApplications.VaultInventorServer and InventorServer give the same GetDescription(). Its comment frames the two as the publishers' names for the same members. So the test locks in that they alias each other, which is probably an implementation detail rather than a promise to users. I'll drop that assertion and keep the description round trips for target types, watermark locations and job types, plus the checks on unknown input.

CentralConfigurationTests has XmlRoundTripKeepsTheSettings, which serializes and deserializes by hand. SavedConfigurationIsLoadedFromTheVault goes through LoadConfiguration instead, and that is probably the real path. I'll move the detailed checks into the load test and delete the separate round trip: logging level, KillInventorApplication, the single job's type and priority, the pack-and-go type and folder structure, and the PDF range and page. One edge case: the loaded configuration offers both File and Item entity classes, so Assert.Single over EntityTypesConfigs would fail there. I'll read the PDFs from index 0, which the test already pins as the File entry.